Field names written inside a query filter on a table cannot be resolved against that table from the path of the code that contains them. Navigation and styling therefore have nothing to point at. Such a field should resolve to the table's own field, or to a field from one of its visible extensions. An unknown field should still be reported within that table's scope.

The node path already resolves identifiers in general. When it cannot, it falls back to an unresolvable reference with no scope, the form returned near the end of the existing resolution code. A static TryTable helper turns a name into a qualified table reference through index.TryObjectSymbol. Nothing, though, resolves a field that is named relative to an explicit table rather than to the current object. I want a method on the path that takes the identifier, the table's ObjectReference and the WorkspaceSymbolIndex. It looks the table up from ObjectSymbol and qualifies it. It then searches the field with ModuleId, so only extensions visible from this module count. The result is wrapped as an external reference to the table.

There are three edge cases. If the table is unknown, the result is an unresolvable reference with no scope. If the table is known but the field is missing, the result is unresolvable with an ObjectScope of the qualified table, so diagnostics can still name the table. If the field is found, it goes through FieldToTypedIdentifier. The callers that build filter containers probably still need updating to use this. Tests should cover the three outcomes, including a field that only an extension supplies.